Two tests in the settings dialog test class repeat the same block of code. Each one clicks a button, catches any modal form that appears, records its caption, closes it, and asserts that nothing was shown. The duplication makes the tests harder to read and invites drift. I want the "did this action pop up a dialog?" check expressed once and reused, with the tests behaving exactly as before.

The back-colour test and the folder-open test both inline the same pattern. They declare a local `shown` string, call `Ui.Modal<Form>` with a lambda that clicks a button, and in the handler copy `dialog.Text` into `shown` and call `dialog.Close()`. Then they `Assert.Null(shown)`. Only the button being clicked differs (`button_backcolor` versus `button_open`). In the second test the block also sits inside a per-row loop, which makes it noisier. I'll pull this into a private static helper next to the other static helpers such as `Folders`. It takes the opening action as an `Action` and returns the caption of the dialog that appeared, or null if none did.

Returning the caption is better than having the helper assert. A caller can then assert null, or later assert a specific caption, and a failure still points at the test's own `Assert` line. The helper keeps the existing close-without-answering behaviour, so nothing blocks. I'll rely on `Ui.Modal<Form>` behaving the same when no dialog appears, which the current code already assumes. Both call sites become single `Assert.Null(CaptionShownBy(...))` lines, and their assertions do not change. No production code is touched. The existing tests already pin the behaviour, so they should pass unchanged.